The app should open in Vietnamese when the user has never picked a language. Choosing a language in Settings must change the visible text at once, not just the culture, and that choice must survive a restart. Today's test only checks the culture name, so a screen that keeps its old text would still pass.

The current test always starts from a stored English choice. It switches to Vietnamese and back by tapping the English labels, "link: Language" and "English". Each time it asserts only that AppResource.Culture.Name changes. So it never checks what a first-time user sees, and it never checks that the settings screen re-renders in the new language. A stale screen would still pass as long as the culture flips.

I want the test to start with no stored language (language: null) and expect the Vietnamese login button "ĐĂNG NHẬP". Then it quits, stores en-US, and restarts to reach the English settings path. After choosing Vietnamese, it checks for "==== Cài đặt". It then navigates by the Vietnamese labels, "link: Ngôn ngữ" and "Tiếng Anh", which proves the menu itself was translated. Finally it checks that "link: Language" is back. The rest of the test, the part that clears the culture and checks the choice is kept after a restart, stays as it is.